When choosing an export target, the table list can include tables from other databases on the same server, not only the one named in the connection. Column lookup only narrows to the connected database for MySQL, so same-named tables elsewhere can add their columns. Both the table list and the column list should show only the connected database's tables and columns.

Today the table list reads GetSchema("Tables") and filters only on TableOwner against r[1]. Nothing ties a row to conn.Database, so any table the provider reports from another database can show up. The column lookup calls GetSchema("Columns") with only the table name restricted. It drops a row from another database only when the type is MySQL and the row has a TABLE_SCHEMA column. That check compares TABLE_SCHEMA to conn.Database case-sensitively. Any other type passes every row, so a same-named table elsewhere can add its columns. The cause is that the providers name the database differently: SQL Server reports it as TABLE_CATALOG and MySQL as TABLE_SCHEMA.

Rather than branch on DatabaseType again, I will put one helper behind both queries. It accepts a row if either TABLE_CATALOG or TABLE_SCHEMA equals conn.Database, ignoring case. That removes the Type switch and gives both lists the same rule, with the owner filter still added for tables. There are edge cases to check. A provider whose rows have neither column would now lose every row, where the columns query used to pass them all. I need to look at which types this class supports. Also conn.Database must not be null, or the Equals call throws. On SQL Server, a schema that happens to share the database name would also match. A test should pin down tables and columns for a same-named table in two databases on SQL Server and on MySQL. It should also check a database name that differs only in case.